The test classes are organized around numbered "jobs" from an earlier work breakdown. Test names carry prefixes like Job17_ or Job06_, and class summaries and comments say things like "Jobs 17 (waves and bosses)". Those numbers mean nothing to anyone reading the tests now. Test names, summaries and cross-references should describe only the behaviour under test, with no numbering, so the suite reads on its own.

In the enemies tests, the class summary lists "Jobs 17, 18, 19, 21" with the subject of each in brackets. The four facts are named Job17_WavesAndBossWalkTheLaneAndHitTheCastle, Job18_MinionsSpawn…, Job19_EnemyAI… and Job21_TapStrikes…. The part after each prefix already describes the behaviour, so the prefix adds only an opaque number. I'll drop the prefixes and keep the descriptive tails unchanged. I'll also rewrite the summary as a plain list: waves and bosses, minions, the enemy AI, tap to shoot and the crossbow. That is simpler than mapping the numbers to a glossary, which would keep the indirection alive.

The same pattern runs through the multiplayer, minigames, castle and economy test classes, so they get the same treatment. The awkward cases are comments that point at "the job test", such as the castle's turret-base price note and the win-stars inline data, and the economy note "(tier 1, stone, is the job test's find)". Those lose their meaning once nothing is called a job, so I'll name the referenced test directly instead. The "Job 9:" style comment headers in the economy tests lose their prefix. Renaming facts changes test IDs, so any filters or CI scripts that select tests by the JobNN_ pattern probably need a look. The behaviour itself stays the same, and the existing assertions keep covering it.